GROUP_ID only exposes the generic names HEROES and MONSTERS1–4, but other code refers to the player side and the individual enemy groups by names like player, PC1, enemies, monster A–D and enemy 01/04. Those names should resolve to the same group values, so callers can use them without duplicating constants.

Right now GROUP_ID defines HEROES, MONSTERS1 through MONSTERS4, NUM, and the bounds MONSTERS_MAX (equal to MONSTERS4) and MONSTERS_MAX_BASIC (equal to MONSTERS3). Code written in terms of players and enemies has no matching member. Separate values would split one group into two IDs and break any array indexed by GROUP_ID, so I'm adding pure aliases instead, the same pattern the MAX members already use. PLAYER and PC1 equal HEROES. ENEMIES, MONSTER_A and ENEMY01 equal MONSTERS1, and MONSTER_B through MONSTER_D equal MONSTERS2 through MONSTERS4. ENEMY04 equals MONSTERS4.

ENEMIES is also a range boundary, where anything at or above it counts as the monster side. That only holds if the monster groups stay contiguous after HEROES. Because aliases share values, ToString or Enum.GetName on a value can return any of its names, so nothing should depend on that. A switch that lists both an original and its alias fails to compile as a duplicate case. A test should check that each alias equals its original.